Our model classes build their stored-procedure exec strings through MyCode.Utils.valNull, but they don't agree on how to ask for numeric formatting. Different files pass justNumbers, is_num, asNumber or ref_true as the named flag. The helper can only honour one parameter name, so some of these models probably fail to build or drift from the intended behaviour. Every caller should request numeric formatting the same way, with isNumeric: true, and the generated exec text for numeric IDs and foreign keys should stay as it is today.

In this model's search method, the exec string is built from SysDataSP, the session user and session ID, and then optional parameters. For each of EntryID_1, EntryID_2, HotelFK_1, HotelFK_2, NoncorporateFK_1 and NoncorporateFK_2, the code skips the fragment when the value is null. Otherwise it appends something like ",@pEntryID_1=" followed by valNull(value.ToString(), justNumbers: true). Other models call the same helper with is_num, asNumber or ref_true for the same purpose. A named argument has to match the helper's real parameter name, so at most one of these spellings can be right. The rest probably stopped compiling when the helper settled on one name.

I could add alias parameters or overloads to valNull so every spelling keeps working, but that would leave the inconsistency in place and make the helper's signature noisy. I'm renaming every caller to isNumeric instead, so there is one clear way to ask for numeric formatting. In this file that means only the six optional ID and foreign-key fragments change. The null guards, the parameter names in the exec text, and the session values passed to GetSessionValue with the "Guest" default stay as they are. Calls that format text, such as names, notes, filenames and dates in the other models, take no flag and keep their current form.

The same rename has to go through every model that calls valNull with one of the old flag names. A project-wide search for justNumbers, is_num, asNumber and ref_true should find them, since not all of them are in front of me right now. A test should build the project and check that, for a sample numeric ID, the generated exec string still holds that bare number. Null IDs should still be left out of the string.